The test harness always starts the Android host in this machine's time zone. Tests therefore cannot show that start times are stored in UTC and shown in local time. Tests need a way to give the device a chosen time zone, such as UTC+9, so that time-zone bugs in the counter, diary and try pages surface on any machine.

Right now the test `Device` starts the host process with only `--data` and, when given, `--server`. The host inherits whatever time zone the test machine has. On a UTC machine, local and UTC times match, so a bug that mixes them up goes unnoticed. I want each test to be able to pick a zone. Setting `TZ` in `start.Environment` for the child process is the simplest way, because .NET on Unix reads `TZ` to decide local time. This avoids a new command-line argument the host would have to parse and apply. It also leaves the test runner's own zone alone. When the new optional `time_zone` parameter is null, nothing changes, so existing tests keep the machine's zone.

The tests that use it should pin down a few things with "Asia/Tokyo". For a try, a picked 2025-06-01 08:30 should be stored as 2025-05-31 23:30 UTC and reopen showing 08:30. A diary date edit should keep its time. The smokefree counter should show only minutes and seconds right after the start is saved, not a nine-hour offset.